The doc comments on the layout settings class carry internal process breadcrumbs: an issue title in quotes, a commit hash, the name of an internal adjustment notes file, a "PR-3" label, a discussion-draft name and an aside about a server-settings boundary. These mean nothing to someone reading the code and will go stale. Strip them out while keeping the real content: what the settings are, the contract they share with Mac, and the key names. The same cleanup is going on across the other window files.

The summary on LayoutSettings says this is a local, single-device preference. It says which non-border buttons the border property panel holds: font step and during/after-meeting pin-on-top. It notes that drag arrangement and transparency were cut. It explains why the JSON keys match Mac's layout.json: font_step, always_on_top, prompt_first and the upcoming opacity. Mixed into that are an issue title, a Mac commit hash, a filename for an adjustment notes document and a parenthetical about the server-settings P0 boundary. The PromptFirst summary also cites "PR-3" and a "focus-side-mirror" discussion draft. The Swift file and line references, such as IslandLayout.swift:13-18 and IslandLayoutStore.swift:16-22, point at real code, so I keep them.

I am only editing comments and trimming the fragments in place. I don't want to rewrite the prose, because it is still accurate. The opening parenthetical loses its first clause and now begins directly with the whitelist explanation. I need to check that its parentheses still balance across the line break. Nothing changes in the declarations: the JsonPropertyName attributes, the AlwaysOnTopDuringMeeting property and the PromptFirst default of true all stay as they are. So serialization is untouched and there is nothing new to test. A build would confirm that the XML doc comments are still well-formed.

The invite-code sheet and the consent window get the same treatment: issue titles, "Track B" labels, hard-constraint numbers and docs/issues.md pointers come out. I should probably grep the Windows project for any leftover discussion-draft or issue references.